The routine that clears a deleted lien waiver's ID from the open and paid distributions of a vendor invoice uses the locals SDV and PDT for its two record walkers. These opaque uppercase abbreviations don't follow C# local naming conventions. They make a method that locks, rewrites and unlocks rows harder to read and review. I want the locals renamed to descriptive camelCase names that say which distribution table each one walks. Behaviour must stay exactly the same: the same fetches, comparisons, updates and unlocks, in the same order.

The method does two near-identical walks. The first builds a GenericRecord over IOpenDistribution, seeds Data with the vendor and invoice, and does a locking FetchGE on PrimaryKey. It loops while the fetched row's Invoice and Vendor still match under CurrentCultureIgnoreCase. It checks six waiver ID fields (PostCond, PostUncond, SelectCond, SelectUncond, OverrideCond, OverrideUncond) against lienWaiverId with Equals and zeroes each one that matches. It calls Update only if something changed, then moves on with a locking FetchNext. After the loop, UnlockAllRecords releases whatever locks remain. The second walk does the same over IPaidDistribution with only CondLienWaiverId and UncondLienWaiverId.

Nothing here is broken. The need is readability. SDV and PDT are capitalised like types or constants, and they carry no meaning for someone who doesn't already know the table abbreviations. Both walks share one shape, so a reader has to keep track of which opaque name points at which table. Names taken from the data types, openDistribution and paidDistribution, make that link obvious and match the camelCase locals around them (found, distUpdated). They also fit the existing comments, which already talk about "paid distributions" and "distribution of that invoice".

I could go further. Pulling the two loops into one generic helper would remove the duplication. Renaming distUpdated, or moving the field checks into a loop over accessors, would also be possible. I'm not doing either. The two record types expose different field sets, so a shared helper would need delegates or a common interface, and that means checking the mapper and GenericRecord contracts. For a naming fix that's too much risk. A pure rename keeps the locking order, the early stop on a key mismatch, and the per-field independent clearing exactly as they are.

Edge cases are about keeping things the same, not new behaviour. Every use of each local has to be renamed, including the ones inside the long while conditions and the final UnlockAllRecords calls. A missed one would either fail to compile or, worse, point at the other walker. The two new names mustn't shadow any field or parameter in the class. They're scoped inside the _fileNum != 0 block, but I still need to look at the surrounding class members for a clash. The variable found is reused across both walks and stays as it is. distUpdated is declared separately in each loop body and stays that way too.

Nothing outside this method should need changing, because these are method locals. I'll still search the rest of the project for SDV/PDT locals in similar methods that might want the same treatment for consistency. That would be separate, optional work.

Tests should pin down that behaviour hasn't changed. For an invoice with several open distributions, a row whose waiver fields include lienWaiverId gets every matching field zeroed and is updated. Rows with no match aren't rewritten. The walk stops at the first row with a different vendor or invoice, even when case differs only on the matching rows. The paid-distribution walk clears only its two fields. When _fileNum is 0, nothing is touched. If existing tests already cover this routine, they should pass without edits, and that alone confirms the rename.